Two bugs in the map item view. First, items with FlipID 1 or 3 should face their un-flipped direction, but if a layer's x scale is already negative they stay mirrored. Second, when a player collects from a building, the barn-capacity check counts the units of the first production item rather than the product actually being collected. This can wrongly allow or block the collection.

In the flip handling, the FlipID 1/3 branch sets Layer.transform.localScale.x to itself times 1. That does nothing. A layer that was mirrored before, for example after its FlipID changed or when a view is reused, keeps its negative x. I want that branch to force the positive orientation, so I'll set x to Mathf.Abs of the current value. This keeps the magnitude and only fixes the sign. The else branch probably forces the negative sign, which makes the two sides symmetric, but I should confirm that. The same expression appears twice in nearby blocks, and both need the same fix.

In the collect path, the capacity test uses item.ProductionItems[0].ProductInfo.ProductionUnit. The code then removes ProductToCollect[0], which can be a different product with a different unit count. I'll look up the matching production item through item.getProductionItem(item.ProductToCollect[0]) so the check uses the units being added. I still need to check that getProductionItem can't return null for a queued product. A test should cover three cases: a layer that starts with negative x and gets FlipID 1, which should end with positive x; the same layer with FlipID 3, which should also end positive; and a building whose first collectable product differs from ProductionItems[0], where the barn's capacity decision should follow the collected product's ProductionUnit.